The data collector's three uploads (device data, gender and lucky coin) are tagged with the wrong packet type, CS_TAKE_DATA. The server should receive them under the type it expects for data the client gives it, CS_GIVE_DATA. Right now the uploads are probably not routed to the right server handler. They should carry the correct type. Their layout and sub-type bytes 1, 2 and 3 should stay exactly as they are.

Each send in NetComponent_DataCollector does the same steps. It creates a Packet and calls Refresh. It sets Type to (int)PacketType.CS_TAKE_DATA. Then it writes NetworkManager.Network_Key, a sub-type byte, and the payload. For the device-data send the payload is _deviceData with a length of 200. The class summary also says CS_TAKE_DATA, so the mistake is written down in the comment as well. The problem is only the packet-type member. These are client-to-server uploads, so they should be the "give" direction. I'm keeping the fix to swapping the member in all three sends and correcting the summary. I'm not adding an alias or renaming the enum entry, because other senders are being moved onto the correctly named protocol types at the same time.

I'm keeping the existing (int) cast here. Other components are switching to (ushort) casts, though, so it still needs a check that the Type setter accepts this form after the PacketType changes. I also want to look for any listener or other caller that still uses CS_TAKE_DATA. A test should capture each outgoing packet. It should assert that the type equals CS_GIVE_DATA's value, that the key comes first, and that the byte after the key is 1, 2 or 3 for the matching send.